When the arena deck is auto-edited, the game builds the same deck it builds for the field deck. It never asks which colosseum league the deck is for, so it can ignore that league's limits, such as league 2 taking at most 5 cards. Auto-edit for the arena deck should first ask the player for the league and then build a deck fit for it. Field decks should keep working as they do now. During the tutorial, only the beginners' choice should be offered. The tutorial route test has to follow the new prompt.

Today OnAutoEdit in SceneDeckEdit builds a DeckAutoEditor from the player's cards and always calls GetDeck with eField, or with eTutorial while the tutorial is running. It then shows the before and after popup. It never looks at IEditExecute.ExecContext.DeckType to choose the deck, so an arena deck is built with no league in mind. My plan is to split out the popup-and-save part as AutoEdit(next). For non-arena decks it runs straight away. For the arena deck it opens UIColosseumTypeWnd with SingleLeagueSettings: the beginner choice keeps the old field or tutorial deck, and tapping a league calls GetDeck(league). I am reusing the existing colosseum type window instead of adding a new picker, so the choices match the colosseum's own league list and order.

In the tutorial, the window should leave Btn_Beginner enabled and Btn_Advanced disabled. That is probably the window's own behaviour while the tutorial is running, and I still need to check it. The tutorial deck test's AutoEditAndSave therefore takes an arena flag. For the colosseum party path it waits for Btn_Beginner, asserts Btn_Advanced is disabled, and taps Btn_Beginner before waiting for "Ok". The field path stays as it is. A separate veteran test should tap league_display2 and check that the popup's new card count reads 5, which pins down that the chosen league's limit is used.